The binding list that exposes an Oracle array or nested-table column as rows for data binding does not fit the rest of the binding code. It stores its rows as a type with an odd, unclear name and calls members on it whose names say nothing. The row-holding field is not declared with a usable type in this part of the class. The binding item and the table-type subclass now expect the list's real names and the real array value type. I want the list to work through the array value's ordinary public members, so that grids editing array and table columns build and behave as before.

OracleRowList wraps a collection of rows, held in the field cfr, and presents it as IList, IBindingList and ITypedList. Today that field and the constructor parameter are typed as dz. Every use of it goes through members with unclear names. Count is read through get_Count(). An element is read with d(i) and written with b(index, value). h() and i() answer the fixed-size and read-only questions, and n() answers the null question. The add-rows limit is typeInfo.k(). None of this says what it does. The code around it already assumes an array value with normal collection behaviour: it calls cfr.Add(...) in the commit path and uses GetRows() as the public accessor.

The need comes from the neighbouring code. ListBindingItem now tests ownerList against OracleRowList, and it takes an ArrayValue from GetRows() and from ResolveRowSource(version). It then indexes that value with []. TableTypeDescriptor now derives from OracleRowList and overrides CanAddRows. So the list must hand out ArrayValue and must have a protected virtual CanAddRows, and it already has that. I'll declare cfr as ArrayValue in this part of the partial class and change the constructor, GetRows() and the casts in the row-source resolution to match. Whether another part of the partial class still declares cfr with the old type needs a look, because two declarations would clash.

I'll map each opaque call onto the array value's real surface and not add wrapper helpers. A helper layer would keep the naming problem alive under new names. Count becomes the Count property, and element reads and writes use the indexer. For IsSynchronized and SyncRoot I'll cast to ICollection, and for IsFixedSize I'll cast to IList. ArrayValue probably implements those explicitly, so casting is the least surprising choice. IsReadOnly stays a method call, IsNull is a property, and the capacity check reads typeInfo.cgi. Those names are what the type offers, even if cgi is itself unclear.

The pending new row is the edge case that matters. The list's own Count adds one while newItem is set. The getter returns newItem when index equals the stored count, and the setter replaces newItem at that same position before it writes the value. RemoveAt at that index cancels the new row and does not touch storage. On commit the value is appended. Then the cache is grown to the new last index and the committed wrapper is placed there. All of these compare against the stored count, so they must keep reading cfr.Count and not the list's own count, or the off-by-one breaks. CanAddRows deliberately uses the count that includes the pending row. IsNull must still treat a missing cfr as null before it asks the value.

The row-source path keeps its shape. For a ListBindingItem owner it re-reads the value for the requested version and takes the named field from an ObjectValue, or uses the object itself. For a RowSource owner it indexes p() by property name and version. The casts there become ArrayValue, and a non-array result still gives null through `as`, except in the RowSource branch, where the cast stays a hard cast.

A test should bind to an array column and check the following. Count should rise by one during AddNew, and index Count should return the new item. Committing should leave the same wrapper at the last index. Cancelling through RemoveAt at Count should not change the stored rows. CanAddRows should refuse once the count, pending row included, reaches the type's limit. A table-typed column should always allow adding. IsNull should be true when there are no rows. Reading an earlier row version through ListBindingItem should return the matching element by index.